The codebase has redundant conversions that add noise and hide intent: casting `Instantiate` results that are already GameObjects, and taking `.gameObject` of something that is probably already a GameObject. They should be cleaned up across panels and managers without changing behaviour.

In Panel_BibleDetails, the basic-skill loop passes `go_table_basic_skills.gameObject` to `NGUITools.AddChild`. The `go_` prefix suggests the field is already a GameObject, so `.gameObject` just returns the same object. I still need to confirm the field's type; if it turns out to be a component, the call has to stay. The effect-spawning code calls `Instantiate(prefabEffect) as GameObject`. Because `prefabEffect` is declared as GameObject, the generic `Instantiate` overload already returns GameObject, so the `as` cast does nothing. The null check `if(go)` and the parenting that follows stay as they are.

I am keeping this purely cosmetic. Where the compiler already infers the right type, I drop the cast. I leave explicit variable types in place rather than switching to `var`. The same pattern appears in other panels (explicit `(GameObject)` casts around `PrefabLoader.GetPrefab` and `AddChild`), in `AddComponent<T>() as T`, and in `transform.name.ToString()`, so those get the same cleanup. I can't think of a useful runtime test. Success means everything compiles and the spawned skill items and effects still parent correctly.